Barcode text for sale price items is wrong when a batch has no expire date. A stored flag value of 0 still counts as "has expire date", so the numeric batch ID is shown instead of the barcode string. Separately, saving price items commits the session even when the save fails, leaving partial changes behind. Both should behave correctly.

Right now the row loop decides whether a batch is expireable from whether HasExpireDate (and HasDetailExpireDate) is a non-empty string. That column probably holds a numeric flag, so a value of 0 becomes the string "0", which is non-empty, and the batch counts as expireable. BarcodeText then shows batchID instead of Barcode. I will read the value as an integer and treat anything non-zero as true, with a null falling back to 0. A DBNull would still throw in Convert.ToInt32, so I need to check whether the query can return DBNull there or always supplies a value. The same fix applies to the detail batch columns.

The save wrapper calls dbs.Commit() no matter what SaveItems returns. It returns res, which is the success flag, so I will commit only when res is true and otherwise just return false. I should check that RunWithDBSession rolls back or discards a session that was not committed. Tests should cover a flag of 0 giving the barcode string, a flag of 1 giving the ID, a batch ID of 0 giving empty text, and a failed save making no commit.